On a first run, level1 asks for a letter before the letters database has been copied from streaming assets to persistent storage, so the first letter fails. The first letter should only appear once the copy has finished, whatever the order of component start-up.

Right now level1.Start calls CreateLetter straight away. ChooseLetter.Start sets the database paths and, when no file exists yet, starts the MoveDB coroutine, which only finishes over later frames. So the first query runs against a database that is not there yet. The setup code also depends on ChooseLetter being added before level1, which is fragile. I plan to move the path setup into Awake, which runs before any Start. I will keep the copy coroutine in a public field and make level1.Start a coroutine that yields on it. When no copy was needed the field is null, and yielding null just waits one frame. That approach avoids polling for the file or adding a fixed delay.

There are related problems. MoveDB writes bytes even when the load fails. It should write nothing in that case, so the next run copies again. Adding FailIfMissing to the connection string stops SQLite from quietly creating an empty file. Choosing from zero matching rows should return early instead of building an empty array. Tests should check that a failed copy leaves no database behind and that a filter with no rows gives no choice. The scene setup can then add ChooseLetter after level1.